Our xUnit test names and comments still carry "Job N" and "Rule" labels, such as Job3_NewerVersionForcesTheDownload, Rule_GuestLoginChecksNameAndPasswordLengths and bare "// Job 4" comments. Those numbers point at an old work breakdown that nobody reading the tests has, so the labels tell a reader nothing and clutter the test runner output. I'd like each test named only for the behaviour it checks, with comments kept only where they explain something. This should happen across the login, account and room test classes. Test behaviour and assertions should stay exactly as they are.

Today the login tests carry a mix of labels. Some methods start with a "JobN_" prefix, such as Job1_StartUpSettingsPauseLogAndQuitClosesConnection and Job4_GuestLoginSignsUpOrInWithTheDeviceId. At least one starts with "Rule_". Many sit under a "// Job N" comment, which is either bare or followed by a short phrase. The room and account test classes follow the same pattern, for example Job18_JoinSeatsOthersShowsTipsAndLeaves and Job7_PasswordChangeOrResetIsOfferedToLogin. Every test already has a descriptive name after the prefix, so the prefix only adds a number that refers to nothing in the project.

That numbering is the real problem. It ties each test to a list that readers can't see, and it groups tests in the runner by an order that means nothing. It also invites people to keep the numbers up to date as features change. I considered moving the numbers into xUnit traits or display names instead of deleting them. That would keep the meaningless number, just in a different place. The descriptive part of each name is already enough to say what the test covers, so I'm simply dropping the prefixes.

For the comments I'm taking a middle path. A bare "// Job 1", "// Job 3" or "// Job 4" says nothing, so I delete it. Where a comment has real content after the label, I keep the content and strip only the "Job N:" part. Examples are "the host's SCREEN_SIZE fits the scene (UI Root, the login background, the seats, the action buttons)", "a running room or a missing name" and "the version check on Start". Those phrases tell a reader what a theory's rows are exercising, which the method name alone doesn't always do. The room tests get the same treatment, with comments such as "seating", "deal and hand" and "settlement".

The edge cases are about names. Removing the prefixes must not make two methods in one class share a name. In the login class, GuestLoginSignsUpOrInWithTheDeviceId, GuestLoginWithoutTheServerPrompts and GuestLoginChecksNameAndPasswordLengths stay distinct. LoginFillsThePlayerAndOpensTheLobby and LoginReplyEntersTheRoomOrAsksForAPlayer also stay distinct. I'll check the account and room classes the same way. The Rule_ prefix needs its own handling: in the account class, Rule_UserIdManagerFixesOneStepPerSend loses its prefix just like the Job ones. The "// Rule: ..." comment above that method explains the behaviour, so it can stay as it is for now.

Beyond these test classes, anything that selects tests by name probably needs a look. A CI filter, a script or a doc that matches "Job" or "Rule_" would silently select nothing once the names change. The InlineData rows, the parameter lists and the test bodies all stay untouched. That includes the SCREEN_SIZE setup and the Harness calls. This keeps the rename purely cosmetic.

Since no behaviour changes, no new test is called for. What the suite should confirm is that the same set of facts and theory rows is discovered as before, now under the new names, and that they all still pass. If the discovered test count drops, that would point to a name collision or a method that was dropped by accident.